The Min and Max dependency properties on MainWindow are cluttered with redundant casts, both in their registration defaults and in their getters and setters. This makes a simple block harder to read. It should be tidied so it reads plainly, with no change in behaviour.

Right now MinProperty is registered with a default of (double)0.0 and MaxProperty with (double)150.0. Both literals are already doubles, so those casts do nothing. The Max and Min accessors also cast MaxProperty and MinProperty to DependencyProperty before passing them to GetValue and SetValue, but both fields are already declared as DependencyProperty. I will drop these casts and leave everything else alone: the registration names, the owner type, the defaults of 0 and 150 that the summary comment documents, and the (double) cast on the GetValue result, which is still needed to unbox.

One trap is tempting here. The metadata default must stay a double literal, because an int literal would fail at registration since the type would not match typeof(double). 0.0 and 150.0 keep that. The declaration order, with Min's field sitting oddly before Max, is left as is. The only thing worth testing is that a fresh MainWindow still reports Min as 0 and Max as 150.